Importing a functional demand sheet fails when an importance cell holds a valid option in different letter case, for example "VERY IMPORTANT". The sheet's importance dropdown accepts that value, so the importer should map it to the same weight as the exact-case option and not reject the row.

GetWeightByImportanceValue returns weight 1 for a blank or whitespace-only importance cell. For any other value it indexes anImportanceWeightMapper directly. The dictionary lookup is case-sensitive, probably because the mapper uses the default comparer, so a value typed in capitals throws KeyNotFoundException even though Excel's dropdown validation let it in. I plan to walk the mapper's keys and return the weight of the first key that equals the value under OrdinalIgnoreCase. If nothing matches, the existing indexer still runs, so truly unknown values keep throwing KeyNotFoundException. An alternative is to rebuild the mapper with a case-insensitive comparer. But the mapper is passed in, and where it gets built still needs a look, so a local scan is the smaller change. The mapper is small, so the linear scan costs little.

In the functional import test I fill row 4's importance with the resolved English "very important" option, upper-cased with ToUpperInvariant. The test should pin that this row imports with the very-important weight rather than failing. The comment in the method also needs updating to describe the case-insensitive match.